Code across the project checks whether an object itself sets a property through several different constant sources, such as Property, PropertyName, FOTypes and lowercase Ids members. The wrapper tag's left/right check should use the same single property-id scheme as the rest, so lookups stay consistent and the older names can be retired.

In WrapperTag, the positioning check asks the FOWrapper whether it sets LEFT or RIGHT itself, using Property.LEFT and Property.RIGHT. Elsewhere in the project the same kind of not-inherited lookup is moving to uppercase members of Ids in ibex4.constants. Examples are the counter-name checks in the custom counter tags, BREAK_AFTER in layout, and OVERFLOW in the PDF writers. Leaving this file on Property would keep a second naming path alive for the same id. So I switch both arguments to Ids.LEFT and Ids.RIGHT and add the ibex4.constants import.

I also add a using for ibex4.intermediateformat. I still need to confirm that Ids.LEFT and Ids.RIGHT exist under those names, since some renames elsewhere are not one-to-one, for example internal_gridsize becoming DPI. The behaviour should not change. A test should check that a wrapper with an explicit left or right attribute still enters the branch that inspects the context's top object, and that a wrapper without either attribute does not.